When the device list changes between 4G polls, the 4G grid still shows a row for a device that is no longer listed, for example still marking it offline ("掉线"). A summon response should show only the devices currently in the list, so that operators are not shown stale status.

Today the 0xa000 summon-response branch resets s4G.ReceiveFunc and then fills uiDataGridView4 from the reply. Nothing clears or rebuilds the grid first, so rows from the previous poll remain. A device cut from the list keeps its old row and its old "掉线" status. The fix I see is to call ShowUiDataGridView4() in that branch right after the ReceiveFunc reset, probably rebuilding the grid from the current list before the status loop writes into it. Pruning rows by hand would repeat the layout logic that function probably already holds.

The test polls once and confirms that device 3 shows "掉线" at cell (2,3). It then removes List[1], records uiPagination1.TotalCount, and polls again. It waits until the count grows, then asserts that cell (2,3) is empty. It also asserts that the count grew by exactly two, for the terminal and device 2 only, so the removed device is not re-added.